These C# classes import and inherit from a namespace called `pritatix` (`pritatix.lang.Object`, `pritatix.lang.Enum`, `pritatix.util.Map`), and their `toString` name signatures name the return type `bali.lang.String`. Neither matches the `java.*` names the runtime classes are expected under, or the `Ljava/...` types already written in the `Signature` attributes. The sources therefore refer to base types and descriptors that do not line up with the rest of the code. Every affected file should consistently refer to `java.lang`, `java.util` and the other `java` namespaces, and to `java.lang.String` in the `toString` signatures.

Each class in this file opens with usings for `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. The classes then derive from `pritatix.lang.Object` or `pritatix.lang.Enum`: `ProviderRsDataCellSettings`, `TdAxis`, `InaRequestType` and `MdParameterCategory`. The `ToString` override on `MdParameterCategory` carries `NameSig("toString", "()Lbali.lang.String;")`. Where did the name `pritatix` come from, and the `bali` prefix? That is unclear. What is clear is that they disagree with the code around them. The `Signature` attributes on `TdAxis` and `InaRequestType` spell `Ljava/lang/Enum<...>`, and the comments and `Implements` attributes assume the usual Java base classes. These are IKVM-style attributes, so the base types are probably meant to be the Java classes exposed under `java.*`.

So the fix is a rename. Every `pritatix` in a using directive or a qualified base type becomes `java`, and the `bali` package prefix inside the `toString` descriptor becomes `java`. I also considered leaving the using directives alone and only fully qualifying the base types. That would still leave five dead usings per namespace block, and any unqualified name resolved through them would keep pointing at the wrong root. Aliasing `pritatix` to `java` in a shared place is another option, but it hides the mismatch and does nothing for the descriptor strings. A plain rename keeps each file readable and consistent with its own `Signature` attributes.

The descriptor edit is the subtle part. The existing string uses dots, `Lbali.lang.String;`, where the `Signature` attributes use slashes. I change only the package prefix and keep the dotted form, giving `()Ljava.lang.String;`, because the other `NameSig` attributes in the project follow the same shape. Whatever reads `NameSig` may actually expect slashes, and that still needs a look. Mixing that question into a rename would make the change harder to review.

The same pattern appears well beyond this file, so the rename has to be applied everywhere at once, or the build ends up half on each name. Affected places include:
- `OsMasterAction`, `PivotCellSortingTarget`, `TriStateBool`, `PipeUnitDefinition`, `Event` and `StatisticManager` all derive from `pritatix.lang.Object`.
- `TriStateBool` declares `pritatix.util.Map` and instantiates `pritatix.util.HashMap`.
- `Event.ToString` calls `pritatix.lang.String.valueOf` and casts to `pritatix.lang.Object`.
- The filter-function class uses `pritatix.lang.Object.instancehelper_getClass` and `pritatix.lang.StringBuilder`.
- Some of these files write the name with a `global::` prefix, so a search has to catch both spellings.

After the sweep, no `pritatix` or `bali.lang` should remain anywhere in the project.

Behaviour should not change. `ToString` still returns `category`, `m_constant` or `sortingTargetConstant` as before, and the `Event` comment about throwing on a null source still holds. `getClass` equality in the filter function still requires an exact runtime class match. The `TriStateBool` static constructor still creates the map before the instances that put into it. Several of these types compare by reference, for example `MdParameterCategory.create` returns interned instances. So I must not touch construction order or the static fields while editing the base-type lines.

The first check is simply that the projects compile against the `java` namespaces with no leftover `pritatix` references. Beyond that, a test should pin down a few results:
- `ToString` on `MdParameterCategory`, `TriStateBool`, `OsMasterAction` and `PivotCellSortingTarget` still returns the raw constant.
- `MdParameterCategory.create` still returns the same instance for a known code.
- The enum types `TdAxis` and `InaRequestType` still derive from `java.lang.Enum`.

A reflection check that the `NameSig` attribute on each `ToString` reads `()Ljava.lang.String;` would also guard against a stray `bali` slipping back in.